Signing in from the activate dialog confirms the email and password, but the app comes away with no session token. The account's Pro status, PC limit and expiry are therefore never stored, and later account refreshes have no token to present. Signing in should leave the app holding a session it can reuse. A server refusal should still read as a rejection, and a missing answer as being offline, so a signed-in user is not silently treated as a free or signed-out user.

The dialog currently builds a full `ClientIdentity` (computer id, hardware id used twice, version, affiliate, country, language) and sends it through `AccountClient.VerifyAsync`. It switches on `SignInResult`. On Ok it saves only the email and password hash, and it reads Pro from `outcome.User`. Nothing returned is kept as an entitlement. `RefreshAccountAsync` then reads `AccountStore.LoadEntitlement()?.Token`, which this path never fills. I want the dialog to call the account API's sign-in with just email, password and computer id. On Ok it should store the password hash as before, and also the returned token, its expiry, ProUntil, MaxPcs and ProForever through `AccountStore.SaveEntitlement`. Pro or free then comes from the returned account's `IsPro`.

The client has to count a 2xx reply with no token or no expiry as Unavailable rather than Ok, because the store probably drops a token that never expires. That keeps `GetValueOrDefault` on the expiry harmless in the dialog. 401 and 403 map to Rejected and use the server's problem text when it sends one. HttpRequestException and OperationCanceledException map to NetworkError. The dialog's switch covers Ok, Rejected and NetworkError, so I still need to check how it handles Unavailable. The refresh path should check the stored session first, and only an explicit refusal should forget it. Tests should pin down the request body fields, the token and expiry coming back, each status mapping to its result and message, and sign-out happening only on 401/403.